The main menu's element filter and element sort code compare against their own element numbering instead of the element type that master data uses. Whenever a unit's element from master data is passed to these helpers, it can be misread if the two numberings differ. That gives the wrong sort rank, the wrong filter toggle or the wrong element icon. I want the element filter, the sort-order mapping and the on/off icon selection to work directly with the master data element type. Every element should then sort, filter and display the same as it does elsewhere in the game.

Today this utility uses the filter's own element constants in four places. The first is the sort-rank switch, which maps fire to 1, water to 2, wind to 3, light to 4, dark to 5 and "no element" to 6. The second is the routine that builds the filter entries: slots 0 to 5 get fire, water, wind, light, dark and no element in that order, and slot 6 gets FilterSelectInfo.SELECT_NONE. The third is the selection pass that groups all six element numbers together. The fourth is a pair of switches that pick the "mm_elemental_*" sprite and its "_off" variant. The callers probably pass element values that come from master data, so two parallel numberings are in use.

That split is the root problem. If the filter constants do not match the master data element values one for one, a no-element unit could get another element's sort rank or icon. The mistake would be quiet, because every switch just returns a valid-looking result for the wrong element. Keeping a second numbering in sync by hand is fragile. The rest of the codebase is also moving to MasterDataDefineLabel.ELEMENT_TYPE, for example the party detail window's per-element attack sums, so this file should follow.

I could add a translation step that converts master data elements into filter constants at the edges. That keeps two numberings alive, though, and leaves the same drift risk. Switching the case labels and assignments straight to ELEMENT_TYPE.FIRE, WATER, WIND, LIGHT, DARK and NAUGHT is simpler. It also keeps each switch's outcome tied to the element it names. The mapping itself stays the same: NAUGHT still ranks 6, the button order stays fire, water, wind, light, dark, no element, and the sprite names stay the same.

There are type details I need to check. These are switch labels with no casts, so nElement, nElem and m_ObjNo have to be types that ELEMENT_TYPE members can match and be assigned to directly. I need to look at how they are declared. m_ObjNo also receives FilterSelectInfo.SELECT_NONE for slot 6. That value must still be assignable to m_ObjNo, and it must not equal any ELEMENT_TYPE value, or the selection pass would treat "none" as an element. Values outside the six elements go to whatever fallback follows each switch; I am not changing that fallback.

Other code probably still uses the old filter constants. That includes whatever stores or saves the selected filter numbers and any code that compares a unit's element against the filter state. Those places need the same change, or a filter chosen here will stop matching units. If selected element numbers are saved, I need to check whether the saved values still line up with the new numbering. I should also decide whether the old constants can be removed once nothing uses them.

A test should check each ELEMENT_TYPE member in turn. The sort-rank helper should return 1 through 6 exactly as listed. The filter builder should produce the seven entries in order, ending with SELECT_NONE. The sprite helper should return the matching "mm_elemental_*" name, with the "_off" suffix in the unselected branch. A unit read from master data with NAUGHT should show the "nothing" icon and sort last among elements.